When a user confirms a new location in the add-location dialog, the dialog closes, but the scanner stays routed to the dialog's scan handler. Scans made afterwards, for example while validation runs or after going back, are treated as dialog input instead of normal scans. Also, if validation or navigation throws inside the main-thread callback, the user sees nothing. Confirming the dialog should hand scans back to the normal handler the way cancelling does. Any error during confirmation should appear as an alert.

When the dialog opens, ScannerService.Instance.Scanned is pointed at ScannedInDialog, which fills the input and submits it at once. The comment says only DialogCancel puts OnScanned back. DialogOk hides the dialog, unfocuses the entry, dismisses the keyboard, awaits ValidateNewLocation(DialogInput) and then calls GoBack with AddReturnParameterName and "locationId". It never restores the scanner callback. So after OK, and especially if validation fails and the user stays on the page, a scan still lands in ScannedInDialog and submits against a hidden dialog.

The fix is to set Scanned back to OnScanned in the same first step that sets DialogVisible to false, before anything is awaited. That way a scan arriving during validation already goes to the normal handler, and this matches what DialogCancel does. The existing try/catch around RunOnMainThread does not cover the async lambda, because an exception inside the lambda is thrown after the call has returned. So I wrap the lambda body in its own try/catch and show the error with dialogService.DisplayAlert, in the same style as the outer handler, including the "sounds" setting. I also update the comment in the dialog-open code so it names both DialogCancel and DialogOk as restoring OnScanned.

A test should open the dialog and press OK. It should check that Scanned is OnScanned on both the failed-validation path and the success path. It should also check that an exception from ValidateNewLocation produces an alert rather than being swallowed.